On the Settings tab's event log page, the four event checkboxes (OSSD, Pf violation, Fp sequence, Fault) can show stale values. A configuration read into the Misc model by an upload or Import From File, whether it arrives while the page is hidden or while it is on screen, does not update the boxes. The user sees settings that differ from what will be saved or downloaded. The boxes should always reflect the model's current values.

When the page is attached, OnParentChanged hides the action area, resets the parameter marks, and subscribes to Misc_ParameterValueChanged and OnAfterSave. Nothing re-reads the four boxes from m_miscService at that point. Per-parameter value events apparently don't fire when a whole configuration is swapped in, so the boxes keep whatever they held. That means I need two things. First, refresh the boxes on attach. Second, listen to the param container's ConfigurationChanged event while the page is shown, and detach from it alongside the other handlers. This matches what the admin configuration page now does with Config_ConfigurationChanged. I'll use one handler taking the container object. It loops over m_chkEventOSSD, m_chkEventPfVio, m_chkEventFpSeq and m_chkEventFault and calls the existing UpdateChkEventX with GetParameterById(chkCtrl.Id). That way I reuse the code that already handles the CheckedChanged unsubscribe/resubscribe, and setting a box doesn't write back to the model.

Order matters on attach. I refresh before ResetAllParamStates and before subscribing, so the refresh isn't treated as a user change and pending modified marks are kept. Unsubscribing with the method group works because delegates compare by target and method.

A test should export with Fault active, untick the box (the model goes to inactive), import the file while the page is shown, and assert the box is ticked again.